The scene-building helpers have two separate places that put a freshly added tween into its resting state: the generic tween helper, and the generic add-component path. They do the same work in different styles. That duplication invites drift. The string pass after a registered scene builds should also reach every component, the same way the rest of the harness enumerates components. Behaviour should stay the same: tweens added in either place end up disabled, and alpha tweens start from zero.

Right now `Tween<T>` gets or adds the component. It sets `enabled = false` and then, with an `as TweenAlpha` cast and a null check, sets `from = 0`. The add-component path repeats this logic inline. When `t` is `UITweener` it is first mapped to `TweenAlpha`, and after `AddComponent` it casts to `UITweener` and does the same two steps. I want one small helper that takes a `UITweener`, disables it, zeroes `from` when it is a `TweenAlpha`, and returns it. `Tween<T>` can cast the result back to `T`, and the add-component path can call it only when the new component is a tween. I'm keeping the helper on the base `UITweener` rather than making it generic. The add-component path holds a plain `Component`, so a generic version wouldn't simplify that call.

Separately, the scene-registration wrapper walks `Host.Objects` with `SelectMany` over `GetComponents<Component>()`. I'm switching it to `Start.Components()`, still filtered to the `GameManager` assembly, so it uses the shared enumeration. I probably need to check that `Start.Components()` covers the same objects as `Host.Objects`, including inactive ones. A test should confirm that tweens from both paths come out disabled with alpha `from` at 0. It should also confirm that `Strings` still runs on every game-assembly component after a scene is built.